The annotation event handlers are hard to read because of their names. One method takes a parameter named the same as its type, ImageInfo. A list of model results is called cvPoints even though it holds AiPoint objects. Elsewhere there are throwaway names like Select, cp, cout, image1, flag and temp, and a misspelled JsonToDray. I want these renamed to say what they hold, with no change in behaviour. Auto-labelling, image switching and class relabelling must still produce exactly the same polygons, labels, colours and ids.

AItoPoint takes a parameter called ImageInfo, which shadows its own type name, and then copies it into a local called Select. So the body refers to the image under two names, neither of which says what it is. The second parameter is named cvPoints, but it is a List<AiPoint>, and each element exposes a CvPoints property. That makes expressions like cvPoints[i].CvPoints read as though a point list holds another point list. For each model result the method builds a CvDrawPolygon and picks a class index. It keeps the result's Index when that is not greater than the label count, and falls back to 0 when the index is not below the count. It then colours the polygon from that label and adds the label name to LabelName before giving the polygon an id equal to the current cvDraws count and appending it.

I will rename the parameters to imageInfo and aiPoints and drop the Select alias, since it is only another reference to the same object. Keeping the alias under a better name would still leave two names for one thing. The index checks, the LabelName-before-cvDraws order, the id assignment and the Verify hookup all stay exactly as they are, so the two lists keep matching positions. The only caller I know of passes the arguments by position, so renaming the parameters does not break it, though I should search for any call that uses named arguments. The same cleanup goes through the related files: JsonToDray becomes JsonToDraw, temp becomes editedTag, and cp, cout, image1 and flag get descriptive names. Each renamed member also needs its declaration updated, and I still need to check those.

A test should pin down that behaviour is unchanged. With three labels, results with index 3 or 5 get label 0 and index 2 keeps label 2. Ids should count up from the existing cvDraws count, and LabelName and cvDraws should stay the same length and order after several results are appended.